In the shop, the price of the next multi-attack upgrade drops when the player reaches level 8. It goes 1600 at level 7, then 1400 at level 8, and only climbs again after that. The price should keep rising steadily, 200 plus 200 per level, through level 14. Players should never find a later upgrade cheaper than an earlier one, and the comment describing the rule should match the prices.

In the `Tienda` class, `costoMultiAtaqueMejora` is set by a chain of `if` checks on `poderMultiAtaqueRep`. Levels 1 to 7 follow 200 plus 200 per level, ending at 1600 for level 7. From level 8 the values restart lower: 1400, 1600, 1800, and so on up to 2600 at level 14. So the sequence dips and repeats itself. The comment above the block even writes this down as intended ("listed values from 8 on"), which is probably how the dip survived. The fix is to make levels 8 to 14 continue the formula: 1800, 2000, 2200, 2400, 2600, 2800, 3000. The comment should then state the single rule, with level 8 costing 1800.

I could replace the chain with an arithmetic expression. I'll keep the per-level branches instead, because the time-upgrade block just above uses the same style with hand-tuned values, and keeping them alike keeps this change small. Levels outside 1 to 14 keep whatever value the field already holds, same as before. Any UI or save logic that assumes a maximum price of 2600 still needs a check. A test should go through every level from 1 to 14 and confirm the price equals 200 plus 200 times the level and rises strictly at each step.